In the script that lays out four columns between the left and right edges, the names of the two outer column positions are unclear and do not say what they hold. The same kind of vague or wrong names turns up in several other scripts. We want names that say what each value is, so the layout code is easy to read and maintain, with no change in behaviour.

In SrediKolone the outer column x values are held in pod1 and pod2. The names are unclear. pod1 is levaPozicija plus 0.7 and pod2 is desnaPozicija minus 0.7, so they are the left and right outer columns. The comment already explains the spacing: edges at ±5 give columns at -4.3, -1.43, 1.43 and 4.3. I rename them to levaKolona and desnaKolona so they match the left/right naming of levaPozicija and desnaPozicija. I keep sredina1 and sredina2, since they already say what they are. The arithmetic stays the same, so the positions do not change, and the sredina1 and sredina2 calculations as well as the x of kolone[0] and kolone[3] use the new names.

This is part of a wider renaming pass. The right-edge variables in ZalepiDesno (donjaGranica) and DugmiciDesno (levaIvica) become desnaIvica. DugmiciDesno's comment no longer has to explain the mismatched name. The short temporaries in the tutorial scripts (posTmp, ran, p) get names that describe them. Nothing needs a test beyond checking that the project compiles and the columns land where they did before.